In loadBuy, when the billing details are missing, the billing dialog is built and shown from whatever thread runs the login callback. That callback runs on checkLogin's worker thread, so the dialog can fail or misbehave. Opening the billing dialog from the buy flow should work reliably, without crashing or hanging.

Right now, when loadBuy finds that billing details are needed, it constructs MyRegCodeBillingDialog with regWeb and startBuyRunnable. It shows the dialog only if successful is set, then returns. This code sits inside runFunction, which checkLogin runs on its worker thread. So UI objects are being created off the UI thread. That is the likely cause of the failures. Creating the dialog earlier or passing a thread flag into the dialog would spread the fix into code I would rather not touch.

The smallest fix is to hand the construction and show() to MyUtil.post, so both happen on the UI thread. loadBuy still returns right away, so the worker carries on as before. Because the lambda now runs later and outside the caller's error handling, I wrap it in try/catch and report errors through MyUtil.msgError. Otherwise an exception in the dialog constructor would be lost. startBuyRunnable still re-enters this method, which re-runs the billing check with the new details. A test should check that the dialog is created on the UI thread and that a constructor exception reaches msgError.